When the shop closes, the once-a-day gift pack popup only reopens the free-play tank's pack. It should show the day's own gift package instead: its coins, gems, tank and price, with buy and close buttons. It should stay hidden until it is offered.

Right now the host build creates the GiftPackage child under the canvas with only GiftPackageCtrl on it. That was enough while the controller just invoked TankFreeCtrl's open button. The reworked controller has its own popup. In Start it takes the CanvasGroup on its object and hides itself through alpha, interactable and blocksRaycasts, and Show turns it back on. Without a group on the object, GetComponent returns null and the first SetShow fails. So the build has to declare a UnityEngine.CanvasGroup next to the controller. I could have the controller add the group itself, but the build already lists each object's components the way the scene would. I'll keep that convention and list the group before the controller.

The texts and buttons are fields that should resolve to GiftPackage's children (coinTxt, gemTxt, tankTxt, priceTxt, buyBt, closeBt). I still need to check how the build wires those fields. The test should pin down several things. It should show the day-3 package's values after the shop closes, and grant nothing on an unpaid answer. A paid answer should grant the coins, gems and tank. Closing the shop again the same day should show nothing.